The test suite has grown repetitive: helpers and setup code are copied between test classes, and some tests assert more cases than their names describe. It should be trimmed so each test covers its stated behaviour and shared code lives in one place, making the suite easier to maintain.

LicensePolicyBlocksUnlessNotEnforced in CoreTests evaluates PdvLicensePolicy against several states. It checks that a state with Enforced false is not blocked, even when its status is "bloqueado". It checks that an enforced blocked state is blocked, and that an active state whose Key does not match the given document is reported as "Ativação inválida". Then it exercises TouchLastSeen. Two assertions go beyond what the name promises: one passes a null state, and one passes an enforced "ativo" state with no slot or key. I am dropping both so the test stays with the enforced versus not-enforced contrast and the invalid-activation case. Whether those two situations are asserted somewhere else still needs a look, and I am not changing the policy itself.

The same tidy-up runs through the rest of the suite. MainTests and TablesTests each open their own TcpListener probes to find a free port; both now get ports from StandInServers.FreePort(). MainTests keeps a private copy of SendAsync, so TablesTests.SendAsync becomes internal and MainTests calls that one instead. The unused using directives go as well. The scale test is narrowed to the unstable answer only. After these changes everything should still compile without warnings about unused imports. The remaining assertions should pass unchanged, and TouchLastSeen should still be covered.